The Scope view models and models contain misspelled identifiers. The model exposes its buffered settings as `BufferdSettings`, and local names such as `pse` do not say what they hold. These names make the code harder to read and search. They should be corrected to their proper spelling and given descriptive names across the Scope module, and behaviour must stay exactly the same.

In this view model the zoom-magnification setter reads the sampling period from `model.BufferdSettings.Time.SamplingPeriodMicrosecond`, and the comment above it repeats the misspelling. The variable-list builder puts the empty entry into an array called `pse` and concatenates the filtered, sorted readable variables after it. Neither name helps a reader. The model property is being renamed to `BufferedSettings`, so every caller has to follow or the build breaks. That includes the FFT model, the math-channel updater and this file. Renaming `pse` to `emptyEntry` is purely local and only makes the intent visible.

I am choosing a straight rename over keeping an obsolete forwarding alias. The alias would keep the typo alive, and all callers probably live inside this application. The rest of the project still needs a search for any leftover `BufferdSettings` references, including XAML bindings, which the compiler does not check. Nothing about the clamp between 1 and zoom length over sampling period changes. Nothing about the empty-first ordering changes either. Existing tests, if any, should still pass. A useful check is that the magnification clamp still uses the buffered sampling period and not the live Settings, and that VariableInfos still starts with the empty entry.